In the tool list of the main window, the local variable that holds each card's short summary is called `row`. It is a string of summary text, not a row, so the name misleads anyone reading or changing the card-building code. Rename it so it says what it holds. How the cards look and behave must stay exactly the same: same text, same fallback to the tool's description, same trimming.

When each tool card is built, the code looks up the tool's detail from the store. It reads the "summary" field from the article's learning track for the current level through `UI.T`. If that comes back empty, it falls back to `t.Description`, or to an empty string. The result goes into a variable named `row`, and that variable's only use is as the `Text` of the two-line trimmed `TextBlock`. The name is wrong in a way that causes trouble: this code really does build rows, with `line`, `card` and `meta`, so `row` reads like the card container and not the text inside it. The comment above it already calls the value "the summary".

I'll rename it to `summary`, which matches both the comment and the key passed to `UI.T`. I considered `text`, but `text` is already the name of the `TextBlock` built from this value, so I'm ruling that out. The rename touches three places: the assignment, the empty-string fallback check, and the `Text =` initializer. Nothing else in the card-building code uses `row`. I'll confirm nothing later in the same scope declares a `summary` that would clash.

Behavior stays the same. The empty check still uses `== ""`, so a summary that is only whitespace still won't fall back, just as now. A test would only need to confirm that a card still shows the level's summary when there is one, and the description when there isn't.